The distinct step for unwound record groupings still returns the same record more than once when it is reached through several groups or lookups. Each record should appear exactly once, so that counts and listings built on this aggregation match the real number of records.

RENRILIORecordLiteGroupingUnwindedDistinct groups the unwound documents on Records.IdForUnwind and keeps g.First().Records. That only collapses copies that share the same IdForUnwind. If that value is set per unwound path rather than per record, which is probably the case given the name, the same record reached twice gets two keys and both copies survive. The record's own Id is the stable identity, so grouping on Records.Id is what actually removes duplicates. I am changing only the key. Keeping the first copy stays as it is, and so does the documented caveat that the kept copy is whichever one the server meets first.

I also need to fix the summary comment, since it names the key, and check whether IdForUnwind is still used anywhere else, or whether callers depended on one row per unwind path. A test should feed in one record reachable through two groups and assert that exactly one result comes back with that Id. It should also check that two different records stay separate.